When the app runs on Mono, starting an edit in the date text-box column, and in our other custom grid columns, leaves the editor without the cell's current formatted value. Users should see the cell's value in the editor on Mono, just as on .NET.

On .NET, InitializeEditingControl calls base.InitializeEditingControl, which fills the text editor from initialFormattedValue. On Mono we skip that call entirely, because Mono's DataGridViewTextBoxCell swaps in its own shared text box and disposes the editor the grid built from EditType. The note on MonoRuntime assumes Mono's grid then hands the formatted value to the editor itself, but it apparently does not, so the editor text is never set from the cell. The skip has to stay, so the fix is to do the one useful part of the base call ourselves. I'll add a small MonoRuntime helper and call it in the else branch in every custom cell, this date cell included.

The helper sets Text on the grid's EditingControl only when it is a TextBox, and uses an empty string for a null value. Whether this date editing control derives from TextBox still needs a look. The two-button cell only reaches the call when initialFormattedValue is non-null, so the null case does not arise there. A Mono test should open an edit on a populated date cell and check that the editor text equals the formatted value. It should also check that .NET behaviour is unchanged.